When a postal code spans two provinces that share the same municipality code, the postal code control merges both towns into one municipality entry. The province and postal code come from whichever row appears first, and the localities get mixed together. Each province and municipality pair should show up as its own entry with its own localities.

In the postal code control, the loop over the query rows looks up an existing entry in the list by CodMunicipio alone. If one is found, it only appends the trimmed locality, skipping duplicates. Municipality codes are only unique within a province, so a postal code like 28990 that returns province 28 municipality 6 and province 45 municipality 6 collapses into one entry. That entry has province 28's name and province and both localities. The fix is to read UPCPRO from the row as well and match on both CodProvincia and CodMunicipio, updating the comment about grouping to say so. Province then no longer comes from the first row of the group, since it is part of the key.

The test should add two rows with the same postal code and UPCMUM but different UPCPRO, municipality names and localities. After CargaMunicipiosPoblaciones it should check that MunicipiosPoblaciones holds two entries, each with its own province, name and single locality. I'm assuming first-appearance order, which probably depends on how the query orders rows, so that still needs a look.